Pressing Ritorno on a screen that is neither a lesson nor the worksheets, such as the lesson goals screen, does nothing: the user is stuck there and cannot get back to the menu. Ritorno should take those screens back to the menu, while lessons and worksheets keep returning to the screen before the lesson.

Today chiudi builds a module name from n_intervento, "int_schede" for -7 and otherwise "int" plus the number formatted as two digits. It looks that type up by name and calls its inizio. For the negative codes used by the menu's own screens, like -2 for the goals or -3 for the results, Format gives something like "int-02". No such type exists, so the lookup returns Nothing and the sub exits early without reaching comincia. The button silently does nothing.

Rather than invent modules for those screens, I branch on n_intervento. A positive number or -7 still calls the module's inizio, which sets n_intervento to 0. Any other value unloads the screen with scarica_tutto, sets n_intervento to -1 (the menu) and falls through to comincia. Since lessons and worksheets are now known to exist, I drop the defensive Nothing checks and use First, so a missing module fails loudly instead of hiding. Tests should press rit on the goals screen and check that n_intervento is -1 and the menu controls such as ct(60) are visible again. The worksheet test should still find 0 after Ritorno.